The lock-check component's private fields have short names that say nothing about what they hold, such as `jrs`, `cs`, `cov`, `cow`, `cox`, `cu` and `dv`. Anyone touching the credit polling, the cash-out path or the hidden password prompt has to trace every use to work out what each one means. These fields should carry names that describe their contents: the database handle, the four accumulated values, the percentage value and the click counter. Behaviour must stay exactly the same. This is part of a wider naming cleanup across several game scripts.

Right now the component keeps a `Database` instance in `jrs`, created with `new Database("hallo")` both in the startup code and lazily in `GetDbValues`. `GetDbValues` loads four doubles from `GetAcumulado(0)` through `GetAcumulado(3)` into `cs`, `cov`, `cow` and `cox`, and copies the database's `acupor` into `cu`. The polling coroutine puts those four doubles into the query string as `acum1` to `acum4`. `dv` is a click counter in `showPass`: it goes up on every call, and once it passes 2 it clears and shows the `pgPass` field and resets to zero. The password handler also resets it.

None of these names says what the field holds. The URL parameters already say what they mean, though: `acum1` through `acum4` line up one-to-one with the four accumulators, and the database member is already called `acupor`. I'll reuse that vocabulary. The accumulators become `acum1`–`acum4`, `cu` becomes `acupor`, `jrs` becomes `dbase`, and `dv` becomes `pgClick`, because it counts clicks toward opening the `pgPass` prompt. I'd rather match names the server contract and the `Database` type already use than invent new descriptive ones. That way a reader can follow a value from the database, into the field, and out to the request without translating between names.

This is a pure rename, so every read and write has to move together. That means the constructor and `GetCredito` calls at startup, the null check and loads in `GetDbValues`, the two `CashOut` calls, `GetDestrava`/`SetDestrava` and `GetDestrava2`/`SetDestrava2`, both `ClearVirtual` paths (including the one passed to `GlobalDatabase.Instance.ClearVirtual`), and `InsertCreditsFromExternal`. The inline `dbase.GetAcumulado(5)` used for `acum6` keeps its current form. I'm not touching any conditions, literals or ordering.

A few edge cases need a check. The new field `acupor` has the same name as the `Database` member. That is harmless, because the member is always reached through `dbase.`, but I should confirm that no method in this class has a local or parameter already called `acum1`–`acum4`, `acupor` or `pgClick` that would now shadow the field. All the renamed fields are private, and I see no serialization attribute on them, so Unity scene or prefab data shouldn't depend on their names. The public ones, such as `sPgt`, keep their names anyway. I should still search the project for reflection or string lookups of the old names, though that's unlikely.

Other scripts are getting the same treatment: `RouletteGame`'s `coz` and `cre` become `usuario` and `idPais`, `BigBingo`'s `aus` and `zed` become `ci` and `embaralhando`, plus `CfgAutoGen` and `Farao`. I'll keep this file consistent with those, using descriptive names in the same mixed Portuguese/English style the codebase already uses.

To verify, the request URL the polling loop builds has to be identical before and after: same parameter names, same values formatted with `CultureInfo.InvariantCulture`, same order. `showPass` should still open the prompt on every third call, and the counter should reset after that and after a password submit. Cash-out should still store `lastPay` and call `CashOut`. A compile plus a run through the payment screen and one polling cycle should be enough to confirm nothing shifted.